The toolbar's menu actions are closure classes with names that say nothing about what they do: ColorSwatchHandler, ColorSwatchHandlerTwo through ColorSwatchHandlerFive, and ColorSwatchHideHandler. None of them has anything to do with color swatches. Each one either opens the about, help, settings or upgrade side window, or hides the toolbar. The numbered names make the menu-building code hard to read and easy to wire up wrong. Rename each class so its name says what it does. Behavior must stay exactly the same; only readability should improve.

Each of these classes is a sealed, serializable FSharpFunc<Unit, Unit>. The first five hold a Lazy<SideWindows.SideWindow> and an openSideWindow function that takes the side window and an FSharpOption<object>. The last one holds only a hideToolbar function. In the toolbar setup, a menuEntry helper pairs each instance with normal and highlight colors. That pairing is probably where the misleading "ColorSwatch" prefix came from. What the classes actually do is defer opening a side window, or defer hiding the toolbar, until the user clicks an entry.

I want each name to say which window it opens and that it runs later. The field names already tell me the targets: aboutWindow, helpWindow, settingsWindowController, upgradeWindow for two classes, and hideToolbar. So I'll use DelayedAboutWindowOpener, DelayedHelpWindowOpener, DelayedSettingsWindowOpener and DelayedUpgradeWindowOpener, and DelayedToolbarHider for the last one. Two classes both take upgradeSideWindow, so they need different names. I'm calling the fifth one DelayedForcedUpgradeWindowOpener, on the assumption that its Invoke passes a different option argument to openSideWindow. Before I settle on "Forced", I still need to read that body and confirm it matches.

An alternative is to drop these classes and use lambdas or a single parameterized opener that takes the lazy window as an argument. That would shrink the file, but it changes the closure shapes and the serializable types, and it mixes a refactor into what should be a pure rename. I'm keeping the class structure, fields, constructors, attributes and Invoke bodies exactly as they are and changing only the type and constructor names. Renaming fields such as settingsWindowController would be tempting, but it widens the change for no gain.

This file is not the only place to update. The menuEntries list in the toolbar window setup constructs all six classes, and each constructor call there must use the new name. Nearby code has the same naming problem. DoubleBoolHandler in the margin subscription becomes WindowContainerMarginSetter, which matches its comment about moving the window container when space is tight. SystemLogHandler<Key> becomes ShowUpdateNotice<Key>. I'll change those in the same pass so the toolbar code stays consistent. Then I'll search the project for any remaining references to the old names, including reflection and serialized data that might carry type names, although that seems unlikely here.

The ordering of menuEntries must not change. The entries are probably matched by position against the containers in menuStackPanel, so swapping two constructors while renaming would silently wire a button to the wrong window. I'll keep the six entries in the same order: about, help, settings, upgrade, forced upgrade, hide. The two upgrade openers share the same lazy window, which makes them easy to confuse, so I'll check that each new name lands on the class that used to sit in that slot.

A test should build the toolbar menu and click each entry in order. It should assert that entries one through five open the about, help, settings and upgrade side windows, with the same option argument each had before the rename. It should assert that the sixth entry hides the toolbar. Compiling the project is the first check that every reference was updated. The click-through then confirms the order and the arguments stayed the same.